When a merged (or single) table bill is loaded, the handling staff member (经办人) does not come back. The user lookup gets nothing, so the form has no staff member for the bill. The bill should load with the correct staff member from its head record.

Both loading paths work the same way. The plain head path copies `_head.bz` and `flag_type`, and the merged path does the same from `_headMerge`. Each then sets `_user` by calling `Tb_UserBLL().GetItem` with an anonymous object keyed `id_user`, with the value taken from `id_jbr`. `GetItem` probably builds its filter from the property names. The user table's key is most likely `id`, not `id_user`, so the lookup either matches nothing or fails on an unknown column, and `_user` comes back empty.

The fix is to rename the key to `id` in both places and leave the value source alone. I could map `id_user` inside `GetItem`, but other callers probably rely on plain column-name matching, so that change is riskier. I should check other `Tb_UserBLL().GetItem` calls for the same mistake. A null `id_jbr` still passes null, as it did before. A table-merge test should check that the merged bill loads and that its handler resolves to the right user.